Error codes for the launcher are written as bare numeric literals such as 7003041 and 7003042 across the game-process, preference and app-info code. Nobody can tell what a code means or check that codes don't collide. Each error site should use a named, central error code instead.

In KRGameProcess.Start, two failure paths set errorCode to raw numbers. One is the guard for a second Start when _process is already set (7003041). The other is when _process.Start() returns false (7003042). The same pattern appears in KRUserPreference and MineVanAppInfo, which throw with 7003100 and 7003021–7003024. The values themselves are fine. The trouble is that they are anonymous and spread out, so reuse or typos go unnoticed. Some comments elsewhere also repeat the literal numbers.

I'll refer to named members on MineVanError, such as KR_START_GAME_PROCESS_ALREADY_RUN and KR_START_GAME_PROCESS_FAILED, and not define local constants per class. That way every code lives in one place. The numeric values must stay identical so callers and logs comparing against them keep working. A test should assert that each named error equals its previous number and that the two Start failures still report their codes and messages.